The letter experience classes, Giraffe_Experience among them, place their character and environment models by calling scale, position and rotation helpers on the PleIQDataTrackable tracking class. That ties simple model layout to the tracking code. Placement should come from the shared Letter base that these classes already use for colliders and ambience audio. Every model must land exactly where it does today.

Right now GetCharacter and GetEnvironment in Giraffe_Experience instantiate the prefab and then call PleIQDataTrackable.SetScale, SetPosition and SetRotation on the copy. The character gets scale 1, position 0,0,0 and rotation 0,180,0. The environment gets scale 1.32, position -0.03,0,0.07 and rotation 0,180,0, which matches the gorilla. The same file already calls AddSphereCollider and SetAudioEnvironmenByClip without a qualifier, probably from Letter. So the transform calls are the only place these experiences reach into the tracking class. I'll drop the PleIQDataTrackable qualifier and call SetScale, SetPosition and SetRotation unqualified, keeping every argument as it is. I prefer this to leaving the static calls in place, because placement then lives in one base-level spot.

The same edit has to go into every sibling that uses the pattern: Heart, Gramophone, Gorilla, Fruits, Ghost, Frog and Home, including Home's branch on isHouse. Rotation is passed as ints in some places, such as 0, 180, 0 or 0, -180, 0, and as floats in others. The unqualified helpers must accept both and resolve to the Letter members, not to some other overload. I still need to confirm those members and their signatures. A test should check that the transforms match the current values, for example the giraffe character's scale of 1 and 180-degree yaw, and its environment's 1.32 scale and -0.03,0,0.07 offset.